Saving recovered files freezes the main window: it stops repainting, the status line doesn't follow the files being written, and Stop can't interrupt a long save. A save should behave like a scan. The window stays responsive, the status shows progress, and Stop ends the save before the next file is written. Separately, the elapsed time doesn't advance during some scans, for example the FAT16 partition of a fixed image, because that reader never reports time. Elapsed time should keep counting whenever progress is being made.

Today RecoverFiles does all its work on the window's own thread. It calls StartSaveProcess, builds a FileMetaData from each DataRow, calls Save for each one, then calls StopSaveProcess and writes the count into StatusLabel. While that loop runs, no messages are pumped. FileFound reports do arrive, but the window cannot show them, and a click on Stop is only handled after everything has been saved. The freeze happens because the save never leaves the UI thread.

The scan already runs on a worker held in m_ScanThread. Stop and the test helpers look at that field, so I want the save to run on that same thread field instead of adding a second one. RecoverFiles will first return if a scan or save is still alive, which keeps two operations from sharing the manager. It then calls StartSaveProcess on the UI thread before the worker starts, so a Stop pressed immediately already sees a save in progress. It resets m_ScanStartTime so the elapsed time counts from the start of the save, and starts a background thread. I will also need to check that the Stop handler really ends a save and not only a scan. The loop moves into a separate method that receives the manager as a parameter, so the worker keeps using the manager it started with even if the field changes. The final status text is built on the worker and handed to StatusLabel through BeginInvoke, because the worker must not touch the control. FileFound is now raised on a worker during both scans and saves, so its comment needs updating.

There are some edge cases. A call to RecoverFiles during a scan is dropped silently, which is the same guard the scan path probably uses. BeginInvoke after the form has been disposed could throw, and I should consider whether that can happen when the window is closed during a save.

For the time display, the engine's protected UpdateTime has an empty body, so any reader that relies on it never reaches the manager. I will make it forward to m_objVHDMgr.UpdateTime(). I will also have VHDManager_UpdateProgress call VHDManager_UpdateTime, so a reader that only reports percentages still moves the clock. Progress reports are frequent, so I should check that VHDManager_UpdateTime only passes on a change of the shown value, like the progress handler does.

For tests, every existing caller of RecoverFiles now has to wait for the thread to finish, pumping messages while it waits, before checking the files and the "2 file(s) saved" status. A new test should hold the worker inside FileFound until the first file's name appears in the status, then press Stop and release the worker. It should then check that the first file was written completely and the second was not. A scan test on the fixed image's FAT16 partition should show that eUpdateTime fires at least once. That test needs a way to attach the handler to the manager before the scan starts.